The theme setup code has a private helper whose name and several parameter names are misspelled: "Pallete" instead of "Palette", plus parameters such as a header label text colour missing an "r", a button "forground", a header "devider" and "preferrence" for the preference page colours. Nothing is broken at runtime, but the typos make the code harder to search and read and invite the same mistakes elsewhere. I want these spellings corrected, with every theme ("Midnight Springs", "Ruby Cherry", "Citrus Border", "Islands of Interest", "Dog's Life") configured exactly as before.

Each entry in the theme table maps a theme name to a lambda that calls `ConfigurePallete`. It passes `currentThemeName` and a long run of positional colour and style strings: hex values like "#0c1a2d", named colours like "White", and style keys such as "DarkBlueTitle2". The method takes one parameter per themed element, from `backgroundHexColor` through `entryPlaceholderTextColor`. The only thing wrong is spelling. The method name says "Pallete", and the parameters `headeLabelTextColor`, `buttonForground`, `headerDevider`, `preferrenceTableViewBackgroundColor` and `preferrencePageBackground` are misspelled too.

I'm renaming the method to `ConfigurePalette` and the parameters to `headerLabelTextColor`, `buttonForeground`, `headerDivider`, `preferenceTableViewBackgroundColor` and `preferencePageBackground`. The method is private static, so its callers should all be the theme lambdas in this class: the five entries for Midnight Springs, Ruby Cherry, Citrus Border, Islands of Interest and Dog's Life. Each of those calls needs the new name. I'll still search the project for the old spelling in case something else refers to it, and also check for a partial class.

The renamed parameters matter more than the method name. Wherever the body reads `headeLabelTextColor` or the other old names, probably when storing values into the resource dictionary, those references have to switch to the new names. If one is missed, the build fails rather than behaving quietly wrong, so the compiler helps here. I'll look through the whole body for each old identifier. Resource keys written as string literals are a separate matter. If a key string is itself misspelled, such as a "HeaderDevider" key, renaming it would break every XAML consumer that uses that key. So I'll leave string keys alone and only rename C# identifiers.

Parameter order and count stay exactly the same, so the positional arguments at every call site still bind to the same slots and no colour moves to a different element. That is the main edge case with a signature this long. If any caller used named arguments with an old parameter name, it would stop compiling, so I'll check for that as well.

I'm deliberately not doing some other cleanups here. `CombinationListViewSeparatorColor` and `CombinationListViewBackgroundColor` use Pascal case where the others use camel case, and `gameNameTextColorColor` sits oddly next to `gameNameTextColor`. I could also replace this giant positional signature with a palette object or named arguments, which would be more robust. But those are behavioural or structural refactors that would touch every theme definition and make it harder to confirm nothing changed. This task is purely about spelling, and keeping it narrow makes it safe to review.

For verification, a clean build confirms every reference was updated. The behavioural check is that switching to each of the five themes produces the same resource values as before. A test that applies each theme and asserts a few representative resources would pin that down: the header label colour, button foreground, header divider and preference page background are the ones that flow through renamed parameters. For example, Midnight Springs' header label text should stay "White" and its button foreground "Black".